The websocket diagnostics in the edit-session messaging code are written to the trace log without saying which component produced them. ACL cache misses, dropped coalesced messages, broadcast filtering, session filtering, transport attach and detach, and socket disconnects all go out with no source type. That makes it hard to turn tracing on only for edit sessions, or to filter these entries out of a busy log. These messages should carry edit-session context, so they can be enabled and found as a group without the noise from everything else.

Today the trace calls in this file fall into two kinds. Most are lambdas passed to GetTraceLog().IfTracing(log => log.Debug(...)) with a "[Websockets]" text prefix. One is a plain GetTraceLog().Debug(...) in the WebSocketException catch that reports a disconnect for a session. None of them tells the logger which type the message belongs to. So the only grouping is the text prefix, and the disconnect message does not even have that. Any tracing switch or category filter that works by type cannot single these out.

The logging API already has generic overloads, IfTracing<T> and Debug<T>. I plan to use those and pass EditSession as the type argument. Every one of these messages is about an edit session: its SessionId, its transport generation, its mailbox, or whether its user can read an item. So EditSession is the natural category. It is also a type already used throughout this code. I could put the enclosing class in as the category instead. But the people reading these traces care about session lifecycle, and tying the category to EditSession keeps it meaningful even if the code around it is later moved elsewhere. I leave the message text and the "[Websockets]" prefixes as they are, so existing log searches keep working.

The lambda form has to stay. Several of these messages interpolate values such as item.Id, envelope.CoalesceKey, DescribeForLog output, or the broadcast counts. Building those strings when tracing is off would be wasted work on hot paths like the broadcast filter and outbound coalescing. The generic IfTracing<T> keeps that deferral, assuming its gate now checks the category as well as the global switch; I still need to confirm how it decides. The disconnect message keeps its direct Debug call because it is rare and already in an exception path. I only add the type argument there.

I should check the generic overloads themselves. Does Debug<T> honour the same minimum level as the untyped version? Does an untraced category still suppress the lambda? If IfTracing<T> only runs when that type is explicitly enabled, then sites that traced under the global switch before might go quiet by default. That behaviour change is probably intended, but it deserves a look at the configuration defaults. Nothing else in the file needs to change, and no call signatures change.

A test should enable tracing for EditSession only and drive one path, for example a transport attach or a session filtered out for lack of read access. It should then assert that the entry is emitted with EditSession as its category and with the same message text. A second case should turn off tracing for that type and check that the lambda is never called. That pins down that the values are still only built when tracing is on.